The bonus screen's grid layout declares a column count, but the cursor logic ignores it. Index math, wrap-around on left/right movement, selection and highlighting all hard-code four columns, and a comment warns that changing the column count alone would desynchronise the cursor from the entries. Anyone who wants a different grid width has to hunt down every literal. The grid should be driven by its declared column count everywhere, so that changing that one value keeps navigation, selection and highlighting consistent with the entries. The warning comment should go away.

Today BonusScreen has a NombreDeColonne constant set to 4, and some loops already use it as a bound and a modulus. Other places bake in the literal instead. The row/column-to-index conversion `ligne * 4 + colonne` appears in the dummy-skipping searches, in the A-button selection and in the highlight loop. droite_mvt wraps with `% 4`, and gauche_mvt resets a negative column to 3. The doc comment on the constant admits the coupling: changing it alone would put the cursor on the wrong entries, because the loops would scan NombreDeColonne columns while indexing with a stride of 4.

The fix is to replace each literal with the constant. The index stride becomes `ligne * NombreDeColonne + ...`, the right-move modulus becomes NombreDeColonne, and the left-move wrap becomes NombreDeColonne - 1. I could instead add a small helper that computes the flat index from ligne and colonne. But the code already works with inline expressions, and the constant is what the loops reference. A straight substitution keeps behaviour identical at the current value of 4 and keeps the edit minimal. Once no literal depends on the value, the warning comment on the constant is obsolete, so I delete it. The separate comment about the last row being reserved for Back describes NombreDeLigne and stays.

On edge cases: with the constant still 4, every expression evaluates exactly as before, so nothing observable changes now. For other widths, the entry list has to be filled in the same row-major order with NombreDeColonne entries per row. That includes the dummies and the Back row, where the searches expect a non-dummy somewhere in the row. That population code probably lives elsewhere in this class, and I should still check that it uses the constant rather than its own literal 4 or a derived count. I should also check haut_mvt and bas_mvt, which deal with rows rather than columns, for any hidden reliance on the width.

A test should pin down that left from column 0 wraps to the last column, that right from the last column wraps to 0, and that selection and highlight land on the entry at `ligne * NombreDeColonne + colonne`. The same assertions run with a different column count would confirm that the cursor and the entries stay aligned.